The refresh helpers for the serial-port, UDP and TCP grids each copy the BLL result into a throwaway local list before assigning it to the grid's DataContext. That adds noise and differs from the shorter form the other list windows are moving to. Tidy these helpers without changing how the grids refresh.

Today refreshSerialPortList, refreshUdpList and refreshTcpList each call getByDControlIdRelatedParam with currDControl.id and relatedParam. Each stores the result in a typed local list (List<DControlSerialPort>, List<DControlUDP>, List<DControlTCP>) and then sets it as the DataContext of dataGridSerialPort, dataGridUdp or dataGridTcp. The local is never used for anything else. As the existing comment notes, the grid's ItemsSource binds to its DataContext, so assigning a new object is what redraws the rows. Assigning the call result directly keeps that behaviour: a fresh object is still set on every refresh, and an empty result still shows an empty grid.

I'm not wrapping the three near-identical helpers in a generic method. The types and grids differ, and that change would be larger than a tidy-up. The other list windows are getting the same inline assignment, and one also renames refreshList1. Here nothing else needs to change. There is no new behaviour to test. A manual check that adding, editing and deleting entries still refreshes each grid is enough.